When composing a moment post, tapping send wipes the typed text and the picked photos or video right away. If the upload then fails, the draft is gone and the user has to start over. The draft should stay in place until the post is actually published. Also, on a fresh entry the album cache should hold the items that were passed in, not stay empty.

Right now the send method fires the upload and publish requests and then clears the compose state straight away: it empties imgList, clears imagePaths, nulls videoPath and blanks gTextInput, and only then sets isSending. The comment there explains that the callbacks already have the form and path array they need, so clearing early is harmless to the requests. For the user it is not harmless. On an upload failure isSending is cleared, but nothing is left to retry with. I'll move that cleanup into backMomentScene, which closes the panel after publishing. The captured form and paths stay valid either way, and isSending still blocks repeat taps while the draft is visible. I still need to check which paths call backMomentScene. Clearing there on a cancel-like path would be fine too.

Separately, in AddAlbumResBean with isClearCache set, AlbuCache is cleared but the passed paths are never stored. The cache then probably disagrees with what AddVideoAndPhoto shows. I'll add the paths after the clear, guarding against null.

Tests should cover four cases. A failed upload keeps the text and images. A successful publish clears them. A fresh entry leaves AlbuCache equal to the passed array. Null paths leave AlbuCache empty.